When document output is configured for CSV only or PDF only, document creation reports failure even when the file is written fine. It should report success whenever every configured output is written. Creating the CSV with an empty exam list should also not crash.

The method in DocumentManager that creates documents returns resultCsv && resultPdf. Its own comment admits the flaw: with a CSV-only or PDF-only setting, the output that is not configured never runs, so its flag stays false and the call always reports failure. Callers probably treat that as an error. I want the result to depend on the configured outputs only. I'll read _appState.Settings.DocumentHealthySettings.OutputType and excuse the CSV flag when the type is Pdf, and the PDF flag when it is Csv. Any other value, probably the "both" setting, still needs both flags. Folding this into the return keeps the change in one place, so I don't have to touch how the flags are set.

In the CSV builder, exams[0].GetType().Name throws on an empty list. I'll fall back to an empty type name. That falls through the switch, leaves csvMap empty, and gives the blank header the existing comment already describes for unknown types. Tests should cover each OutputType with success and failure of each writer, plus an empty exam list.